The local byte-array variable used throughout the printer utility's reply parsers and data builders is spelled "tempArrary". The same misspelling recurs in every handler: ethernet, RS232, Wi-Fi, TID, Bluetooth, the IP and MAC enquiry windows, the UHF read routines, and the GN and sensor data helpers. It makes the code harder to search and read, and it invites new code to copy the typo. The variable should be spelled correctly everywhere in this file, and the behaviour of every handler should stay exactly the same.

Right now each reply handler in this partial class declares a local `byte[] tempArrary`. If the decoded reply contains "FB:", the handler fills it from `ConvertTool.removeRedundantBtye(data)`. Otherwise it takes `data` as it is. The local is then passed to `ConvertTool.BytesToStruct`, or decoded to a string, or indexed directly, as in the Ethernet MAC window, which reads bytes 1 through 6. The helpers `chageToGNData` and `chageToSensorData` use a local with the same name to hold the four bytes from `BitConverter.GetBytes` before copying them into `GNData` or `SensorData`. The ribbon silver-tail branch does the same for `SensorData[40]`.

Nothing is broken functionally. The issue is the misspelled identifier. It appears in roughly fifteen methods, so a search for "tempArray" misses all of them. Anyone adding a new handler by copying an existing one will carry the typo along. The fix is a pure rename of the local to `tempArray` in every method where it occurs. Each declaration is method-scoped, so no field, parameter, or other file refers to it. Only this file needs to change.

I'm deliberately keeping this to the rename. The code obviously invites a bigger cleanup. The "FB:" check-then-strip block is duplicated in every handler and could move into one helper. The `new byte[4]` and `new byte[1]` allocations are pointless because they are immediately overwritten by `BitConverter.GetBytes`. The `tempArrary != null` checks in the access- and kill-password readers come after the value has already been dereferenced. Other names are misspelled too, such as `removeRedundantBtye`, `chageToGNData`, `setEquiryIPWindow` and the `PirnterUtility` namespace. Those names cross file boundaries or change behaviour, so touching them would turn a trivial, reviewable rename into a refactor. I'll leave them for separate work and not mix them in here.

The edge cases to watch all concern not changing anything else along the way. The BT MAC path still calls `Substring(3)` on the decoded text, so it still throws for replies shorter than three characters. The Ethernet MAC path still needs at least seven bytes. The UHF readers still treat a string under 4 characters as status text. The ribbon silver-tail write still takes only the low byte of `SelectedIndex`. I need to make sure every reference inside each method is renamed, including all six indexer uses in the MAC string, so nothing is left pointing at an old name. A missed occurrence would fail to compile rather than silently misbehave, which makes the rename easy to verify.

I also have to confirm that no method already has a different local named `tempArray` that the rename would collide with. Within the methods touched, each has only the single declaration, so there is no shadowing. I'll do a final project-wide search for "tempArrary" to check that no instance remains anywhere. That search is probably the only thing to check outside this file, since the variable is local.

For tests, this change should produce identical behaviour, so any existing checks should pass unchanged. If I were pinning something down, it would be a parsing test per handler: feed a reply with and without "FB:" and assert that the same struct fields, text box values and MAC strings come out. I'd also check that `chageToGNData` and `chageToSensorData` write the four little-endian bytes of the value at offset `index * 4`. A clean build is the main guard.